At the factory limit, Balanced computer opponents get stuck collecting money. They never go back to upgrade their farms, even when they can afford it and a farm is still below the top level. They should return to upgrading, while the Basic computer keeps collecting.

Right now the hoover state calls owner.DeactivateHoover() only when the player's Money is above _nextMoney and the player is not at IsFactoryLimit. That fits the Basic cursor, which never upgrades, so at the limit it has nothing to save for and should keep collecting. But the Balanced cursors share this state. At the limit, an upgrade is the only thing left for them to buy, so that guard traps them in collection for the rest of the match.

I keep the money check and relax the limit check instead of giving the Balanced cursors their own state. The exception applies only when GameManager.GetAIType(owner.CharacterType) is not AICStates.Basic and some factory has Level below 5. If every farm is at level 5, there is still nothing to save for. Letting the hoover go then would probably just make the cursor bounce in and out of this state, so it stays collecting. The Factories entries need a cast to Factory to read Level. A test should show a Balanced computer at the limit leaving the hoover to upgrade once it has the money, and a Basic one staying put. The single-player matches against each computer character should still reach game over.